The city tile rule tests no longer match how the game behaves in the test world. They spawn their own restart menu controller and read the tagged seed back from it. They also expect an unlocked park to have no colour scheme. The tests should check what the game actually keeps: the seed stored on the city data, and the seed the park gets.

Right now the share-code test makes a fresh GameObject with a RestartSafeController. It sets cityX, cityY and seed on it, calls GenerateNewCity, asserts that ui.seed equals the tagged seed, and destroys the object in a finally block. With a real controller already in place, generation probably reads from RestartSafeController.Instance and not from my throwaway copy. Reading ui.seed back then only shows what that object holds, not what the city uses. So I set the inputs on the existing Instance and assert on w.data.seed, which is what the city records and what share codes are built from. One thing this leaves open: the shared instance keeps my cityX, cityY and seed afterwards. I still need to look at whether the With harness resets them before other tests run.

The lock-tile test asserts that the park at 3,3 has a null colourScheme. That only held while nothing filled in colours for generated buildings. The park now probably gets a seed made from its building ID. I'll pin "b" plus buildingID next to the preset name, and keep the checks on the locked Tower's seed and colours, the corner preset, and the skipped-lock log line.